Several test classes each carry their own copies of the same helpers: a frame-stepping wait loop, a private-field reader, and the routine that goes from the Title scene into a started game and waits for the mission map to be ready. These copies have begun to drift apart. The cinematic tests should reach the tutorial's open mission map through the shared test helpers, so that there is one definition of "map ready" and one way to start a game.

Today CinematicTests defines its own Until, which steps StandIn.Frame up to 600 times, and its own reflection-based Field<T>. Its Map helper sets StandIn.SceneBuilder, loads "Title", steps one frame, calls StartGame, and then asserts a long condition by hand: the controller holds this game, the game is no longer loading, the map is open and not busy, and no screen transition is running. HierarchyViewTests writes the same readiness check out as its own MapReady, and BaseTests, CombatTests and DevSceneTests repeat the title-to-game steps or the frame loop. Play already has Start, Field and Until, so the duplication is pure drift risk.

I'm moving MapReady into Play and giving Play.Until an optional frame count. That lets these test classes drop their local copies and use Play's helpers through `using static Play`. Map becomes Start(game, c => c.Game == started && MapReady(c)) followed by a non-null assert, and the predicate stays the same as the old inline check. The System.Reflection import can then go from CinematicTests. The existing cinematic facts should still pass unchanged. The unchanged predicate shows the shared helpers wait for exactly the same state as before.